When a user has no saved system setting yet, the setup window opens on an empty setting instead of the defaults a new user actually gets. The panels show blank or zero values, and pressing confirm saves those. A new user should see the real defaults in the panels, and confirm should save exactly what is displayed.

The setup load selects the SystemSetting row matching UserInfo.userid and falls back to a bare new SystemSetting when none exists. That object carries none of the new-user defaults that BatchLogin.GetUserSystemSetting builds inline: Pattern "精确", DesignationTime 1, a start time of now, an end time two hours later, Justmentendshutdown 1, the 1753 shutdown time and RemindInterval 1. It also has no Userid. The panels probably compare Ss.Userid with UserInfo.userid before filling their controls, so a new user sees empty controls, and confirm saves a different setting from the one login assumes.

I'll move those defaults out into a public static method on BatchLogin, used both by GetUserSystemSetting and by the setup load fallback, so the two can't drift apart. I'll also update the nearby comment about the null-Ss branch. Once the fallback is a real setting, Starttime holds a valid "HH:mm:ss" string. So the panel that sets DateStar and DateEnd should probably assign Value through Convert.ToDateTime rather than setting Text, and that part still needs a look. A test should open setup for a user with no stored row and check that the panels show these defaults and that confirm stores them.